Reading a decoded controller log has three problems. If the decoded file never appears, the reader waits forever. It parses the header lines along with the data rows. Reading the same log a second time does not start fresh. Failures are also swallowed silently. The reader should give up after a short wait and return false, parse only the data rows, start fresh on each read, and log why a read failed.

Today `ReadLogFile` sleeps in 3-second steps while `DecodeFileName` does not exist, with no limit, so a decode that never finishes hangs the caller. I'll cap it at three waits and then carry on. The file read after that probably throws when the file is still missing, which lands in the existing catch and returns false. I prefer that to a separate early return. After the loop, the code copies everything past the first 8 lines of `LogRecords` into `DataRecords`, but the parse loop then walks `LogRecords` anyway. So header lines get fed to the record parser. It should walk `DataRecords`. `Records` is also never reset inside this method, so a second call on the same object probably appends to whatever is already there. I'll assign a new list before parsing.

The catch currently throws away the exception. I'll add a log4net logger for the class and log the IP address, the file name and the exception. That way a false result can be traced. The test should read the same file twice and get identical records. It should fail on a bad field in a data row. It should also return false for a missing file within a bounded time, rather than hang.